Compressing files in the test app has two problems. A compression failure is silently swallowed, so the user never learns it failed. Also, the completion step can run more than once when the scan reports more files than expected, such as the zip itself or files in subfolders. Failures should be reported, and completion should happen exactly once.

Right now the catch around fastZip.CreateZip takes a bare Exception and does nothing with it, so a failed compress leaves the user with no clue. I'll capture the exception and show its message in a MessageBox. The other problem is in ProcessFileMethod. It increments mUptoFileCount and computes percentCompleted by integer division against _totalFileCount. The queued dispatcher callback then calls CompressDone whenever percentCompleted is at least 100. Any extra file scanned past the expected total keeps that condition true, so CompressDone fires again for each one. Extra files include the zip being written into the folder or files in subfolders, probably because _totalFileCount counts only top-level files.

I'll instead compute a lastFile flag from mUptoFileCount equal to _totalFileCount, captured before BeginInvoke. That way each queued callback sees its own value, and the flag is true for exactly one callback. I'm leaving the percent computation as is. Files past the total can still push it above 100, and whether progressBar1.Value tolerates that still needs a look. A test should check that CompressDone runs once when the scan reports more files than the total.